The PDF viewer control leaks resources and misbehaves when no document is loaded. If a file with Unicode characters in its name is loaded, the file stays locked even after another PDF is loaded or the control is disposed. The print dialog and print document are never released after printing. With nothing loaded, the right-click menu still offers "Select All", and key presses in the viewer try to change pages anyway. Files should be released promptly, and actions with no document should be unavailable or do nothing.

When LoadPdfWithPassword hits error code 123 (a Unicode filename), it opens a FileStream and keeps it in unicodeFilenameStream for the viewer. At the start of each load it only sets the field to null, so the previous stream is orphaned. Dispose never closes it either, so the file stays locked until the finalizer runs. I'll close the old stream before clearing the field, and close it in Dispose when disposing is true. I'll also move File.OpenRead inside the try. Then if opening the file itself throws, the existing catch handles it, the same as a LoadDocument failure. The comment should say the stream is now closed by the next load as well as on the failure returns.

The print method creates a print dialog and a PrintDocument and never disposes them. I'll dispose both after the optional Print call. That holds whether or not the user cancels, because the disposal sits after the if block.

For the no-document state, contextMenuStrip1_Opening only sets the Copy item today. I'll also enable the select-all item only when pdfViewer1.Document is non-null. pdfViewer1_KeyDown reads CurrentIndex and changes pages with no check, so it should return early when Document is null. The select test currently loads a PDF first. It should right-click with nothing loaded, assert that menu item 1 (select-all) is disabled, close the menu, and then load the file and carry on. Ideally another test would load a Unicode-named file twice and check the first file can be reopened for writing, though that needs a suitable fixture.